The launcher's startup code uses variable names that hide what they hold. `bin`, `args2` and `xml` suggest a binary path, a second set of arguments and an XML document. In fact they hold the executable, the command-line arguments and the plain-text properties.yg file. Rename them so the code reads correctly to the next person who edits it. Launch behavior must not change.

The code first sets a default executable, javaw.exe, and default arguments that run MilaKartenleser.jar. If a properties.yg file sits next to the launcher, its first line replaces the executable and its second line replaces the arguments. An empty first line keeps both defaults. The code then calls Process.Start with the two values and exits. The names don't match this. `xml` is the FileStream over a two-line text file, not XML. `args2` implies there is an `args1`, but this is the only argument string. `bin` is vague about being a program to run. I'll rename them `executable`, `arguments` and `propertiesFile`, which match the wording in the existing comment.

This is a pure rename with no logic changes. The file check, the read order, the empty-line test, the close calls, the catch that exits, and the Process.Start call all stay the same. A missing second line still leaves `arguments` null, as before. That is out of scope here. The locals are all inside this method, so nothing else needs updating. A quick check is that the launcher still starts the jar with and without a properties.yg present.